In Settings, pressing Save while on the Reminders tab no longer stores the reminders just added there; they are lost on the next load. Saving from the Alerts tab also reports the wrong message. Each tab's Save should store that tab's own group and report it correctly.

btnSave_Click picks what to save by comparing SelectedTabPage against tabAll.TabPages.Item(n). Its comment still describes three pages, 0 to 2, with pages 1 and 2 running the same update and differing only in the message. The tab control now has a page at index 1 that is neither, which puts Alerts at 2 and Reminders at 3. As a result, Save on Alerts lands in the branch meant for Reminders. Both of those branches call UpdateConfigSettings, so the data is saved but the message is wrong. Save on Reminders matches no branch at all, so nothing is written.

I am moving the two branches to indices 2 and 3 and rewriting the comment to list 0 Settings, 2 Alerts and 3 Reminders. Comparing against the named pages such as tabReminders would survive future reordering. For now I am keeping the index form to keep the change small, and the comment states the mapping plainly. I still need to check what page 1 is and whether it needs a save path of its own.

The test selects tabReminders by name rather than by index. It enters "Buy thread", picks the first show option, adds the reminder and clicks Save. It then expects RemText1 and RemShow1 in Config row 0 to read "Buy thread/0".